Custom token colours registered for the language service are still built from separate bold and strikethrough booleans. They need to be described the way the colorable-item type expects now: a display name, explicit font flags, and RGB colours. Otherwise the language service's colour registration no longer lines up with that type.

Today CreateColor passes the name, the foreground and background COLORINDEX values, and the two booleans straight to a ColorableItem constructor. That constructor form no longer fits. I want to use the overload that takes a canonical name, a display name, the two index colours, the foreground and background RGB values, and a FONTFLAGS value. So inside CreateColor I fold the booleans into flags. I start from FF_DEFAULT and OR in FF_BOLD and FF_STRIKETHROUGH as they apply. I pass the name for both names, and Color.Empty for both RGB colours so the indexed colours still decide. That needs System.Drawing imported. Keeping CreateColor's own signature means every caller stays unchanged.

The return value is still the count after adding, so the token colours stay one-based. A test should check that bold plus strikethrough gives both flags, and that neither gives plain FF_DEFAULT. It should also check that the returned TokenColor indices still run in order. I should probably confirm the project references System.Drawing.